A component installation plan can contain a step that runs an SQL command (WywolajSQL), but the local update agent cannot carry it out against a real database. Plans that need schema or data changes therefore cannot be applied through the agent. The agent should run such a command on the database the updater is configured to use, whether that database is Oracle or Firebird.

The agent handles the installation actions of a plan in a switch, with one handler per action type. I need a handler for WywolajSQL that opens a connection and runs the action's Komenda. The connection details already live in the updater's configuration: Konfiguracja.DajInstancje().PolaczenieZBaza, a KonfiguracjaBazyDanych with TypBazyDanych and separate Oracle and Firebird settings. I'd rather read that than invent another place to configure connections. When the type is Oracle, I build an OracleConnection from DataSource, UserId and Password. Any other type gets an FbConnection built with FbConnectionStringBuilder, which also carries Database and Dialect. Both are DbConnection, so the open, CreateCommand and ExecuteNonQuery path is shared, and using blocks dispose the connection and the command. There is no transaction and no catch. A failing statement throws out of the handler, so the plan's existing error handling sees it. I still need to check that the dispatch actually routes WywolajSQL to this method.

The test should use a real database. It creates a temporary Firebird file, points PolaczenieZBaza at it, and runs a plan with a CREATE TABLE command through AktualizujKomponent. It then checks RDB$RELATIONS for the new table. Cleanup has to reset Konfiguracja.fKonfiguracja, clear the pools and drop the database, or the file stays locked.